The inventory filter defaults hard-code the match-type text "Starts With" for Descrip2 through Descrip4, Size, Attribute and Attribute2. A comment even warns that this text must equal the shared filter-type value exactly. If the two ever drift apart, default filters stop matching the combo options. Defaults should always track the single shared definition.

Right now the defaults block sets each `*_Type` field to the literal "Starts With". The comment above Descrip2_Type says it must equal cInvBuildFilterTypes.typeStartsWith or comparisons against the constants fail. That dependency lives only in a comment, and it is repeated six times. The filter form fills its match-type combos from a list that is rebuilt on each Load. Its comment says those strings are the only values the combos can return, because the text editors are disabled. So a default that spells the text differently would never match a selectable option. I am switching that list to the constants in the same pass, so both sides will share one source.

I am assigning cInvBuildFilterTypes.typeStartsWith directly to all six fields and dropping the warning comment, since the rule it described becomes structural. I am leaving the other defaults (the empty strings, the false checks, Inactive) alone. A test should check that a freshly defaulted filter's type fields equal typeStartsWith and appear among the combo's filterTypes values. Other places that still compare against the bare literals probably deserve a look too.